The polygon foundation's plan outline no longer builds against the updated structural library: slabs now expose their outline through their boundary rather than the old 3D point list. The polygon and rectangle foundation classes are also defined in more than one place, with empty placeholders that return an empty list or null. I want one real definition of each, with the polygon outline taken from the slab's boundary, so foundation take-off gives correct outlines again.

Right now `TemKarsBilPoligon.Yeni` loops over `radye.Spl3DPoints`, using `Count` and the indexer, and copies each point's X and Y into `yeni.cevre`. The slab type probably no longer offers that list, and its outline now comes from `radye.Bound.GetPoints()`, which gives an array. So I read the points from there once into a local, loop up to `Length`, and keep everything else as it is. Points keep the slab's own order, so the winding follows the outline. Z is still dropped. An empty boundary still gives an empty outline, not null.

The class hierarchy is the other problem. Another file holds a placeholder `TemKarsBilPoligon` whose `Cevre()` returns an empty list and whose `Yeni` fills nothing, and this file holds a placeholder `TemKarsBilDikdortgen` whose `Cevre()` and `ToString()` return null. Each is a duplicate of the working class in the other file. I'll delete the rectangle placeholder here and let the other file drop its polygon placeholder. That makes this file the only home of the polygon class, so it has to declare the `cevre` list itself, since `Yeni` writes to it. I still need to check that `Cevre()` here returns that list. A test should build a slab with a known boundary and check that the outline has the same X,Y pairs in the same order. It should also check that an empty boundary gives an empty list.